When the GPS time keeper's worker fails, for example because a sentence cannot be read or the port disappears, the program gets an exception from the completion handler instead of a stop notice. Subscribers to TimeKeeperStopped never learn that the time keeper ended, and without subscribers the retry logic never runs. A failed run should be reported like any other stop, as a serial port that is not available, and never thrown. The serial-port integration test should prove this, under the same conditions as the program, where the time keeper starts on a thread with a message loop.

The completion handler skips cancelled runs. For every other run it casts e.Result to TimeKeeperStoppedReason, both when it raises TimeKeeperStopped and when it chooses the built-in retry path. When the worker's DoWork throws, e.Error is set, and reading e.Result throws rather than returning a value. So a failed run never reaches the event or the retry switch. I will take the result only when e.Error is null and otherwise use TimeKeeperStoppedReason.SERIAL_PORT_OPEN. A failure here most likely means a port that went away or a stream that cannot be read, and that reason already feeds the existing retry logic. Adding a new reason would force every subscriber's switch to change.

This file holds the test. Right now it runs without a synchronization context, so RunWorkerCompleted fires on a pool thread, which is not how the program runs. I will install a WindowsFormsSynchronizationContext before Start and restore the previous context in the finally block, after Stop, so later tests are unaffected. Completion events then post to this thread, so WaitFor has to pump them. Calling Application.DoEvents on each pass of its loop does that, and it also serves the existing waits.

For the new case, I write a GGA sentence whose fix-quality field is "X" where a digit belongs. That is probably enough to make the worker's parser throw. I keep writing it inside WaitFor until the stop arrives or 3000 ms pass, because one write might land mid-read. I subscribe a handler that records e.Reason and unsubscribe it afterwards so nothing leaks into the finally block. The test should assert that the reported reason is SERIAL_PORT_OPEN. A null there means the stop was swallowed or thrown instead of reported.